The shared type definitions lack several invoice kinds the program now has to handle: installment sales and their returns, other sales, marketer orders, sales orders, and a kind named ParvaneKharej. They also cannot mark kinds where the company is the buyer, name the paper of a designed invoice layout, or describe a partly collected received cheque. Add these so the rest of the code can use them.

The invoice-kind enumeration in AccTypes stops at AmaniOrder = 6. I am extending it with 7 to 12, keeping the existing values and adding the Persian-named kinds plus ParvaneKharej, whose meaning is unclear from its name. For the buying side I put a boundary value, EmptyOptman = 50, and document that kinds from there up have the company as buyer and the party as seller. That lets callers test a range instead of listing kinds, and leaves room below 50 for more selling kinds. Layout paper gets its own DefineTypeAdd enum (A4 = 20, A5 = 26), matching what the layout's paper field holds, and it stays separate from PrinterOptions' paper sizes.

In ChequeStatus I add JoziReceive = 11 for a received cheque that is partly collected. I also move All from -1 to 255, probably so it fits a byte-sized Status value. Every place that compares against -1 or passes -1 as "all states" still needs a look. Tests should pin the numeric values of every member, since they are probably stored in data, and check that the 50 boundary splits the kinds correctly.